In CommonManager's three-card search, the variable holding the sum of three card points is named num4. That opaque name makes the check for a total of 10, 20 or 30 harder to read and maintain. Give it a descriptive name without changing behaviour.

The nested loops over i, j and k add the GetPoint values of three cards from iCardList into num4. If that total is 10, 20 or 30, the loop stores the three indices in carIndexs and returns num minus the total. The name num4 says nothing about what the value is, and next to num it is easy to misread. I am renaming it to sum, which is what it holds. I am not touching the condition, the index assignments, the cast to byte or the return expression. The same kind of cleanup is happening elsewhere, such as replacing index1 and num2/obj3 in the player-group setup loops, so this keeps the naming consistent.

This is a pure rename, so there are no edge cases to weigh. I need to check that no other local in that method is already called sum, so the new name does not shadow anything. A test of the three-card lookup should still pass unchanged. It should confirm that the first matching triple's indices and num minus the total are returned for totals of 10, 20 and 30.